Quest navigation picks the wrong screen. When a player moves to the next quest, picks a team's quest or re-selects the first chosen quest, the code checks the quest's state against "finished". A quest that has never been started is treated as busy. A quest that is already done is sent to the fight screen as if it could be played again. The "is this slot free" check for the next quest has the same mistake. Fresh quests (and errored ones) should open the fight screen, and finished ones should not, so players can continue their chapter progression.

Right now, every place in this file that decides where to go after calling `QuestManager.Instance.SetChapterQuest` does the same thing. It reads `GetQuestState` for the chapter and quest pair. If the state is `eQuestState.FINISHED` or `eQuestState.ERROR`, it calls `NaviguateToQuestFightScreen`. Otherwise it takes the other branch, which probably shows the quest already in progress. The check near the top that sets `isFree` for the next quest is similar: a quest counts as free when it is `FINISHED` or `CREATED`. This pattern appears in the next-quest path, both team-selection paths, the fallback that uses `firstChapterIdSelected`/`firstQuestIdSelected`, and the two later next-quest handlers.

The cause is that these checks look for the wrong enum member. The fight screen is where a quest gets launched, so it only makes sense for a quest that is still in its starting state, plus `ERROR` as a way to retry. That starting state is `eQuestState.INITIAL`, not `FINISHED`. Comparing against `FINISHED` reverses the logic. A quest the player has never touched falls into the other branch, and a completed quest goes back to the fight setup. The `isFree` flag has the same problem: a quest slot is free when it has not started (`INITIAL`) or has only just been created (`CREATED`), not when it is finished.

The fix is to compare against `INITIAL` in all seven places. I keep `ERROR` in the navigation checks and `CREATED` in the `isFree` check, because those parts are right. I am not adding a helper like "should go to fight screen" on `QuestManager`. It would remove the copies, but it widens the change and touches a class shared with other callers. I want this to stay a correction of the same condition. Other files are moving their state and tutorial-step checks to the `eXXX` enum names, and this file already uses `QuestManager.eQuestState`, so no rename is needed here.

There are edge cases to check. `GetQuestState` is called twice in each navigation condition. That is harmless as long as the state does not change between the calls, and I leave it as it is. I also need to check that `INITIAL` is really what `GetQuestState` returns for a quest that exists but has not been launched. If a missing quest returns `ERROR`, it still goes to the fight screen, same as before. A quest that is actually `FINISHED` now takes the other branch. I should look at what that branch does with a completed quest so it does not end up on an empty in-progress view. The same question applies to the `isFree` path when the next quest is already done.

Beyond this file, I should search the project for other comparisons of `eQuestState.FINISHED` that sit next to `NaviguateToQuestFightScreen` or "free slot" logic, since the same copied condition probably exists elsewhere. The surrounding renames in other files (tower gates, raid boss, score attack, tutorial steps) need to compile together with this one. I will build the whole project rather than just this file.

A test should pin down the mapping from state to destination. For each state value, set up a user quest in `mUserQuests` and go through the next-quest and team-selection paths. `INITIAL` and `ERROR` must lead to `NaviguateToQuestFightScreen`, and `FINISHED` must not. Separately, `isFree` must be true for `INITIAL` and `CREATED` and false for `FINISHED`.